The event request status names are being renamed across the codebase, and the code that builds an events request still uses the old member names. It must follow the new names so the project builds, with every status decided exactly as before.

Today the factory returns PendingRequest when requestStatus is 1. Otherwise it picks RequestedAndAdded when totalEventsAvailable is 0 and AvailableEventsRequest when it is not. The EventRequestStatus members are being renamed elsewhere. RequestedAndAdded becomes EventsAvailable, AvailableEventsRequest becomes HasEvents, and the renderers move from NoEvents to None. Once the old names are gone, this file stops compiling. I only swap the identifiers and leave the requestStatus check and the zero comparison untouched. That way the mapping from counts to states stays identical. Reordering or rethinking the branches would be a separate behavioural change.

The worked example in the comment above the branch names the old members, so I update it to match. Otherwise it documents states that no longer exist. Other uses of the old names probably remain beyond the grid handlers. Those handlers also keep a "NoEvents leaves the cell empty" comment that needs a look. A test should pin down the mapping. A pending request wins whatever the count. For a non-pending request, 0 available yields EventsAvailable and 1 yields HasEvents.